The class that holds directory conflict dependencies during merge is named with a typo: "Conflic" instead of "Conflict". It appears in the merge dependency finder and in the client code that applies merge operations. The class should have a correctly spelled name everywhere it is used, so the code is easier to search for and read. Behavior must not change.

The dependency container class in Codice.CM.Common.Merge is missing the "t" in "Conflict". DirectoryConflictDependenciesFinder.GetConflictDependencies returns it, builds a new instance as its result, and passes it as a parameter to the helper that walks the candidates queue. The misspelling makes the name inconsistent with the finder class, and a search for "Conflict" misses it. I will rename the class itself and every place it appears as a return type, local variable type, constructor call and parameter type.

Because the class is internal, its users are probably all within reach of one build. The apply-merge code in Codice.Client.BaseCommands.Merge.ApplyMergeOperations uses it in four places: a local variable, the return type of its own GetConflictDependencies wrapper, RestoreDependencies, and the method that checks IsEmpty. All of these need the new name, or the build breaks. I'll search the solution for any other references still using the old spelling, including comments. The rename changes no logic, so the existing merge tests only need to compile and pass, and no new test is needed.